In NewMianUIControlLogic, UIManager is still called with bare numeric window ids such as 258 and 142. These are hard to read, and they silently go stale if the ids ever change. The calls should name the window they open, as the rest of the class is starting to do.

This part of NewMianUIControlLogic opens windows through UIManager.ShowUI with raw integers. One call is inside the AutoEquip.AddOtherSpecialId callback and passes 258 with UpdateShouHuRenew and the item id. The other is OpenFindAwUI, which passes 142 and fires Event_SwitchFind when the show completes. The only clue to what 258 and 142 mean is the callback or method name. Other parts of this partial class and its neighbours are moving to named UIInfo members such as DanMuUI, IapGiftPanel, RealmPanel and LoadingEffect, so I use the same convention: UIInfo.ShouHuRenewUI and UIInfo.ActivityUI.

Behaviour must not change. I still need to check that these two members resolve to 258 and 142 and that ShowUI accepts them, just as it does in the sibling files. The callbacks, parameters and event firing stay untouched. A test, or at least a check, should confirm that the renew window still opens with the item id and that OpenFindAwUI still ends on the find tab.